The Finalize migration cleans up the Logs folder in application data, but it must not remove the program's own current log. That log should live in a Logs/Sync subfolder, where cleanup leaves it alone. The Logs command should open that subfolder so users find the live log.

Today the Finalize stage keeps only certain entries in AppData/Logs. The test expects old.log to go and keep.txt to stay. LogsCommand in SharedCommandProvider opens AppData/Logs directly. If the program writes its active log into that same folder, the finalize cleanup could delete the file the app is writing to. The fix is to have the "file" target in NLogSync.config write under Logs/Sync, and to point LogsCommand at Logs/Sync. I move the log to a subfolder rather than adding a filename exception to the cleanup, so the migration rules stay simple. I still need to check that the migration leaves subdirectories of Logs alone.

The test should not hardcode the path. It should load NLogSync.config from AppContext.BaseDirectory and render the "file" target's FileName with a null event. Then it touches that file, runs Finalize, and asserts three things: AppData lists "Logs", "SyncVersion.txt" and "other.txt", Logs lists "Sync" next to keep.txt, and the program log still exists.